The test files' header comments and per-test comments are tagged with planning references such as "Issue 11" and "Job 1:". These labels point to a tracking scheme that the repository does not explain, so they mean nothing to anyone reading the tests today. Each comment should start directly with the behaviour it describes. The description itself should stay as it is, and no test logic should change. This has to hold in every test file that carries such labels, so the suite reads the same throughout and no longer depends on outside context.

In the elite boss test file, the file header opens with "Issue 11," and the tests for the boss follow it with comments prefixed "Job 1:" through "Job 5:". Those cover the intro starting the fight, phase 1's sequence, hits moving HP, stamina, phase and lives, the bars following BossRunTimeData, and node logs reaching the debug log view. Each label is followed by a sentence that already says in full what the test pins down. The numbers only tie the comment to a planning document, and a reader of the code has nothing to look them up in.

I'll drop the prefix and capitalise the first word of what remains. "The elite boss in SkyLand_06: …" becomes the header, "Until the intro ends…" opens the first test comment, and "Phase 1's sequence…", "Each hit…", "The HP bar…" and "What the running tree's nodes log…" open the others. I could replace the labels with something else, such as a section name, but the sentences already name their subject, so that would only add noise. Rewording the comments is out of scope. The wrapped continuation lines stay exactly as they are, even where the first line is now a little shorter. Rewrapping would only churn the file.

The same prefix pattern runs through many other test headers: "Issue 9, job 9:", "Issue 4, jobs 1, 4 and 5:", "Issue 13, jobs 3 and 6:" and so on. They need the same treatment so the suite stays consistent. In this file, the comments on tests without a "Job" label need no change. I should also grep the test project for any remaining "Issue " or "Job " prefixes in comments, and check that nothing, such as a doc generator or a script, parses these labels. That is probably not the case, but it is worth a look.

No behaviour changes, so no new test is needed. The [Fact] methods, their names and their assertions stay untouched. Running the suite and getting the same results as before is enough to show that only comments moved.